Several members of the shared object type enumeration use inconsistent casing: all-caps, underscores or mixed styles such as API, SQLScript, LINKED_SOURCE, COLUMN_LINEAGE, ML_Model and Unresolved_entity. Code that refers to them reads unevenly and is easy to get wrong. The members should follow one PascalCase convention, with Api instead of API, and every caller should use the new names.

In this domain/area model the constructor sets up lazy lists of procedure-like objects. Each list calls GetDomainOrAreaProcedureLikeObjects with the matching ObjectType member. The apis list passes ObjectType.API, while its neighbours already use names like SqlScript, ProgramETL and ProgramDevOps. Once the enum member becomes Api, this line no longer compiles. It needs the same one-word change as the other callers: the object type support registry, APIObjectTypeSupport, and the ML and Azure Machine Learning catalog models.

I am renaming rather than adding an alias member with the same value. An alias would keep both spellings alive, and the inconsistency is the thing I want gone. The risk is anything that stores or parses these members by name instead of by number, such as serialized settings, string-keyed lookups or Enum.Parse calls. That still needs a look, because a rename would silently break them. The numeric values must stay the same so persisted data keeps resolving. A test should check that the apis list still requests the same object type value as before, and that the registry lookup by Api returns APIObjectTypeSupport.